The superannuation manager in the tax business layer still depends on the older common library. Its constructors take the old session identity type, it derives the company code with the old helper, and it uses that library's page-field, user-page and user-log classes. The rest of the payroll business layer now expects a `SpineUserIdentity` from `SpinePayCommon`, so this manager no longer fits with its callers. It should take and pass the same identity object as the other managers, derive the company code the same way they do, and keep its save, delete, validation and audit-log behaviour unchanged.

Today the manager imports `SoldaFen.BO`. It keeps a `DalriTra` field and takes a `DalriTra` in both constructors. The single-argument constructor builds `mCompanyCode` by passing `GlobalFunctions.getHashKey(GlobalFunctions._DOTNETCOSNT)` and the identity's `CompanyCode` to `GlobalFunctions.BelnoLin`, then creates `SuperAnnuationDB` with that code. Audit logging and field captions also go through the old library. There are three places that create `SoldaFen.BLL.PageFieldManager` and call `GetList("SuperAnnuation", false, false)`. `AddLog` uses `SoldaFen.DAL.UserPageDB` for the module header and `SoldaFen.BLL.UserLogManager` to save the entry.

The neighbouring managers are moving to `SpinePayCommon`. `SuplimenManager`, `PTReportManager` and `JVManager` all take `SpineUserIdentity` now, and they derive the company code with `SpineDecrypt` using the same hash key. Callers will therefore hold a `SpineUserIdentity`, and a constructor that still asks for `DalriTra` cannot be called with it. This file has to make the same move.

I will do a straight swap rather than anything clever. I could keep `DalriTra` and add overloads, or alias the old namespace with a using directive, but either way two identity types would stay in play. Callers would also have to know which manager expects which type. The sibling managers made a clean swap, so I will match them. I'll keep the field and parameter name `objDalriTra` even though it no longer matches the type. Renaming it would touch many lines for no change in behaviour, and the other managers keep the same name. The company code comment stays true, so it stays. Every page-field construction, the `UserPageDB` and the `UserLogManager` move to the `SpinePayCommon` namespaces with the same arguments and method calls.

The behaviour around the change should not move. The provider-based constructor still sets no `mCompanyCode`, and its comment notes that `AddLog` then gets an empty code. I am not touching that path in this change. It deserves a separate look rather than being folded into a namespace swap. Log messages, the "SuperAnnuation" page key and the `FieldCaption` lookups all stay as they are. The null check on `lstPageField` before loading its own copy also stays.

Other code has to line up with this. `SuperAnnuationDB` needs constructors that accept a `SpineUserIdentity` for both the company-code and the provider/dbType forms. I'll confirm that in the data layer. The `SpinePayCommon` versions of `PageFieldManager`, `UserPageDB` and `UserLogManager` need the same constructor shapes and methods, including `GetPageHeader` and a `Save` that returns an empty string on success. `PageField` and `UserLog` should then resolve from `SpinePayCommon.BO`. It would be worth searching the project for any remaining `SoldaFen` references and any callers still building a `DalriTra` for this manager.

For tests, the key point is the company code, since every DB object and the audit log depend on it. A test should take the key from `getHashKey(_DOTNETCOSNT)`, encrypt a known company code with `SpineEncrypt`, and check that `SpineDecrypt` returns the original. Beyond that, the build itself shows that the constructors accept the new identity type. A manager-level test would need a database, so I'd keep unit coverage to the round trip. The save and delete flows should then be checked against a real company to make sure log entries still land with the right module ID.